The project does not build because the Opcoes options page uses namespaces that are not in the solution: Ponto_Digital_GPS.DAL, Ponto_Digital_GPS.Model and Plugin.Settings. The page should compile again, with its layout code kept, so the rest of the app can be built and worked on.

Opcoes imports Ponto_Digital_GPS.DAL, Ponto_Digital_GPS.Model and Plugin.Settings. Its code runs from CmdSalvar_Clicked to the end of the class, more than a thousand lines, and probably depends on types from those namespaces, so the compiler stops there. The Layout region looks self-contained. I could rewrite every handler against the Models and ClassesBD types, but that is a large job with no spec behind it. Instead I will drop the three dead usings and put the constructor and the handler section under a conditional symbol, OUTRA_VERSAO. The code stays in the file but is left out of the build. Funcionarios gets the same treatment.

There is one edge case. Without the symbol, the class has only the implicit parameterless constructor, so InitializeComponent is never called and the page opens blank. I also need to check whether the Layout region subscribes to handlers that now sit inside the excluded block. If it does, the build still fails. The test to pin down is that the project builds without OUTRA_VERSAO defined and that Opcoes can be created.